Connecting to a Secret Server secret does nothing today. Launching only works for local RDP and SSH connections in the local store. When a user signs in to a Secret Server, opens a folder and chooses "open" on an RDP or SSH secret such as a server or jump host, no session starts. The user should get a working session built from the secret's own fields (machine and optional port, username, domain, password), and it should be named after the secret. An RDP session of such a secret should read the secret again when it reconnects, so changed credentials are picked up.

Today `CanLaunch` only answers true when the store is unlocked and `store.Find(secretId)` returns a `LocalSecret` of type RDP or SSH. `Launch` then casts to `LocalSecret` and goes down the local path: a start tab, an entry in recent history, then the session tab. Secret Server ids take the form "server/secret/id", and the store will not find them, so `CanLaunch` rejects them and `Launch` returns null. On the session side, `SecretServerRdpSessionViewModel` is abstract and built on `DummyRequest`, so nothing can navigate to it. Those two things together explain why "open" on a vault row does nothing.

I plan to branch on the shape of the id instead of building a second launcher. A small parser splits on "/secret/" and needs exactly two parts with an integer after the separator. Anything else drops through to the local path unchanged, so local ids behave exactly as before. For a Secret Server id, whether it can launch depends on `ISecretServerManager.IsSignedIn` for that server, not on the store's lock. I resolve the manager through `iocProvider` when it is needed, which avoids changing the constructor.

Reading the connection goes in one public method, `ReadSecretServerConnection`, and I put it on the interface. The RDP session view model also needs it so that `Recreate` can fetch the secret again. Exposing it on the manager keeps the field parsing in one place. The method fetches the secret and the template list through `manager.Call` and maps the template's `Type` to `SecretType`, ignoring case and defaulting to P. Then it builds an `RdpSecret` or `SshSecret` from the Machine, Username, Domain and Password fields, and returns null for any other kind, so `Launch` returns null in that case. A few edge cases need care. Machine may hold "host:port", so I split on the last colon only when it sits past position zero. Without a port I fall back to 22 for SSH and 3389 for RDP. A missing Machine becomes an empty string rather than null. An empty password becomes null rather than an empty `SecStr`. Field names are matched ignoring case. RDP gets `IsLocalClipboardEnabled` set to true.

The Secret Server launch still opens a `StartSessionViewModel` tab with the secret's name. It then navigates to `SecretServerSshSessionViewModel` or `SecretServerRdpSessionViewModel` with a `CreateSecretServerSessionRequest` that carries the server id, a `SecretServerSessionSecret` (id and name), the model and the tag. I leave out the recent-history entry for now, because that history is probably keyed to local secrets, and that needs a look. Any failure in `GetSecret` surfaces to the caller of `Launch`. In `Recreate`, a `SecretServerException` is turned into a connection error.

Outside this file, the RDP view model becomes concrete and takes the new request: its Prepare sets the tag, the text and the `RdpSecret`, and `Recreate` reads the secret again before it raises the interaction. The SSH counterpart has to accept the same request; I still need to check how it is declared today. The new usings bring in Common.Models and the Secret Server services.

Tests should sign in to a test Secret Server and toggle the vault. For RDP, they should open an RDP secret whose Machine points at a local listener on a free port, then check that the window reports "RDP Web01 127.0.0.1:port: connected" and that the listener accepts a connection. For SSH, a secret that names the test SSH server and its credentials should open a terminal that shows a prompt.